If the user presses back right after starting content playback, while the content is still being looked up, the player unloads. But once the content request answers, the player can come back to life: it reports the video as ready and starts fetching media the user has already left. A back press before the content resolves should leave the player unloaded, with nothing played, orientation back in portrait, and only one unload event per run.

Today, when the player unloads, it restores states and releases the camera texture. It leaves its handlers on `bellavanVRPlayerInternal` attached. If the content request is still pending, its answer later reaches `OnBellaVanVRPlayerLoaded`, which carries on as if nothing happened. In the player's unload, I will unsubscribe `OnLoaded` and `OnError` from the internal loader whenever one exists. That way a late answer simply goes nowhere. I could instead check a "still wanted" flag inside each callback, but detaching is smaller, keeps all the state in one place, and matches what I am doing in `VRAd.Unload` for its own loaders. Since `LoadAndPlay` builds a fresh `VRPlayerInternal` each time, a later run is unaffected.

The test should extend the unknown-content case. After content 99 unloads, it holds Escape for one loop step, probably enough for the player to treat it as back, while calling `LoadAndPlay(1)`, then releases the key. It waits until `GET /content/1` has actually been requested, so the answer is real. It then steps the loop about a hundred times with short sleeps. Finally it asserts that the events are exactly two "unloaded" and no "ready", that no `/media/` request was made, and that the orientation is portrait.